The camera script for the climbing level is hard to read because several names don't say what they hold. The countdown that lets the climb keep going for the first few seconds is called `allow`. A local in the camera-follow block is called `y` and hides the class's own `y` field. The rotation temporary is called `qq`. Anyone tuning the grace period or the camera follow has to work out what these mean, and the hidden `y` is easy to misread as the field. I'd like clearer names, and gameplay must behave exactly as it does now.

Today `allow` starts at 3 and is reset to 3 in the restart routine. Update subtracts `Time.deltaTime` from it while it is positive. Once it reaches zero or below, a waiting state returns early, and the hazard-spawning block runs on that condition too. The name says nothing about time or a grace period, and the comment above it has to explain that. In the camera-follow block, a local `float y` is declared even though the class has a public `y` that Update increments by 0.08f a few lines earlier. The local shadows the field, so a reader can't easily tell which `y` feeds the new camera position. `qq` is just a scratch Quaternion for setting the roll to `cangle`.

I'll rename `allow` to `graceTime`, the local `y` to `camY`, and `qq` to `rot`. I'll also update the comment that names the grace variable so it doesn't point at a name that no longer exists. `allow` has no access modifier, so it's private to this class and renaming it shouldn't reach anything outside. The public fields (`x`, `y`, `angle`, `cangle`, `dir`, `wait`) stay as they are. Renaming them could lose values already set in the inspector, and other scripts may read them, which would need a look first. For the same reason I'm renaming the shadowing local rather than the field, and I'm not restructuring the follow logic.

Nothing should change in behaviour. The grace period is still 3 seconds and is still reset to 3 on restart. The camera still closes a sixteenth of the gap to 4 units above the player each frame, and only when the camera is below that line. The roll still eases toward `angle`. A check should pin exactly that down: the climb keeps going for about 3 seconds while waiting and then freezes, hazards appear on the first waiting frame after that, and the camera's height and roll over a run match what they were before.